When JaldaLia runs under Mono on Linux, its song list, download list and playlist grids do not behave as they do on Windows. The download grid loses its column layout the first time it is shown. The row counts in the headers and labels go stale after rows are added, sorted or filtered. Selecting a row by code leaves other rows selected. Songs taken off the playlist come back. The custom scroll bars do not scroll the grids. Each grid should behave on Mono exactly as on Windows, and nothing should change on Windows.

At present the form's setup only sets each grid's ReadOnly from its EditMode. Every other grid behaviour comes from WinForms events and properties that the rest of the code relies on. These are RowsAdded and RowsRemoved for the row counts, the default single selection, removing a row through a bound grid, and FirstDisplayedScrollingRowIndex for scrolling from scrBarAll and scrBarPlaylist. On Mono each of these goes wrong, so I mend each one where it breaks. Every mend starts with a check for "Mono.Runtime" and returns at once on Windows, which leaves the Windows path as it is.

Take the row counts first. Mono fills a bound grid without raising RowsAdded. A sort or filter empties the grid first, so RowsRemoved fires with a count of 0, and nothing raises an event once the rows come back. I call the existing count handlers again from DataBindingComplete: dgPlayList_RowsAdded for the playlist and dgAll_RowsAdded for the other two grids. That alone is not enough, because list changes in the views do not always reach DataBindingComplete. So I subscribe to ListChanged on dvJaldaLia, dvDownload and dvPlayList and skip the ItemChanged case, since an item edit does not change the count. The call is posted with BeginInvoke so it runs after the grid has taken in its rows, and only once the form's handle exists.

The download grid is hidden at first. Mono binds a grid again when its window is created, and that drops the column layout aturDG set up. Reading dgDownload.Handle in setup forces the window to exist before aturDG runs. I still need to check that this setup code really runs before aturDG.

Selection is the next fault. Mono keeps the earlier rows selected even with MultiSelect off, so SelectedCells(0) may not be the row the code just picked. In SelectionChanged I keep SelectedRows(0) as the newest row and clear the rest, and only when MultiSelect is off and there are at least two rows. I am assuming SelectedRows(0) is the newest row on Mono, and that needs a check.

Removal from the playlist is next. Mono takes the row out of the grid but leaves it in the table. In RowsRemoved I act only when one row went and the grid now holds exactly one row fewer than dvPlayList. Then I delete that row from the view and refresh the CurrencyManager. A guard flag stops the refresh from triggering this handler again. The count check is there so that Mono's own empty-then-refill pass is never read as a user removal.

Scrolling is the last fault. Setting FirstDisplayedScrollingRowIndex alone scrolls nothing on Mono. Through reflection I set the grid's private VerticalScrollBar to row times RowTemplate.Height, capped at its Maximum, and call OnVScrollBarScroll as the wheel would. scrBarAll drives dgDownload when that grid is visible and dgAll otherwise. Rows past RowCount are ignored. Reflection on private members may break with a different Mono version, but the code only goes down that path on Mono.

Tests should fill the list with 29 songs and check that the header shows "JUDUL (29)". Clicking the bottom of the bar should leave the last row visible, with the first visible row above 20. Once songs are queued behind a playing one, the label should read "Playlist (2)" and the playlist bar's maximum should be 1. Opening the download view should show only its title and status columns.